When a cart holds both a bundle promotion and a category percentage discount that cover the same product, adding another such item bumps the quantity on whichever promotion line has that product code first, often the bundle's line. This gives the wrong cart total. Each promotion should only grow its own line.

Right now the MarketCategoryDiscount branch looks through ShoppingCartPromotions for any entry whose Product.Code matches promoItem.Code. If one exists, it increments the Quantity of the first such entry. The match ignores which promotion the entry belongs to. So if a DiscountedBundle already created a line for ice cream, the category discount increments the bundle's line instead of opening its own. The comment above the check even admits that a line from another promotion would be incremented.

The fix is to also match on x.Promotion.Id == promotion.Id, in both the existence check and the First() lookup. That keeps the two consistent so First() can't throw or pick a different line. Once no line for this promotion exists yet, control falls into the existing else branch, which presumably creates a new line. A test should cover a bundle of ice cream and water plus a 10% Frozen category discount, with "BBBC" added, and pin the total at 8.90.